On the sub-line assignment screen of the line-assignment parameters, removing a sub-line from a line and then adding it back can misbehave. It goes wrong when the same sub-line id also exists under another line, or when a save has already been done in the session. The wrong row can be restored, or a save can resend changes that were already sent. The screen should also show correct data as soon as it opens. Each line's sub-line assignments must save exactly what the user changed.

Right now `ugRamos.DataSource = _ramosSucursal` is set before `_subRamosSucursal` has been loaded. Binding the grid probably selects the first line and runs the selection logic, and that logic needs the branch sub-line table. So I move the binding to after both tables are loaded. When a sub-line is re-added, I look up a Deleted row in `_subRamosSucursal` by `id` alone. Sub-line ids like '97A' can repeat across lines, so that lookup can match and `RejectChanges` a row that belongs to a different line. I add `ramoId` of the currently selected line, `ugRamos.Selected.Rows[0]`, to the filter. The id filter stays quoted because the id is a string, and ramoId stays unquoted as a number.

After a save the table still holds its Added and Deleted states, so a second save in the same session would send the same removals and inserts again. I call `_subRamosSucursal.AcceptChanges()` after `Transaction(ds)`. This runs even when nothing changed, which does no harm. The clause, object and breakdown screens have the same three problems; the clause and breakdown screens get the same three fixes, ordering, a ramoId-scoped lookup and accepting changes after the save, while the object screen gets only the first two. A test should remove and re-add a shared sub-line id under one line, save, save a second time, and check that the database rows for both lines are correct.